When a resource has more than one action or is assigned more than once, the executor processes it once per row of the query. Its status gets set repeatedly and its actions are handled more than once. Each resource should be processed exactly once per run, so that deprovisioning a shared resource produces one status change and one set of actions.

The query behind `ds` joins resources to their actions and assignments. It yields one row for each action and each assignment of a resource, and the loop over `ds.Tables[0].Rows` treats every row as a fresh resource. A resource held by two employees, or with several actions, goes through the approval check and the status-setting branch several times. The "no actions" test is also wrong. It compares `row["nActID"]` with null, but a DataRow holds DBNull for a missing joined value, so that comparison probably never succeeds. It should be `row.IsNull("nActID")`.

I'll keep a list of handled resource IDs and skip any row whose `iResID` is already in it. The ID is recorded only after the approval condition passes. That way, a row that fails the provisioning approval check for one employee doesn't block a later row for the same resource that passes. Deduplicating in SQL would change the row shape the later code relies on, so I'd rather not. A test should give resource 15 a second assignment, run `ExecuteActions`, and check that its final status is 5 and that its action IDs are 6 and 22, with no duplicates.